Equation log calls in the AISC 360 equation classes, both 2005 and 2016, still tag their entries with EQuationPriority.Important. That level name is being dropped or renamed in favor of High. Every call site needs to use High instead, so the project compiles and the equations keep the same top-tier visibility in the calculation log.

In this AISC360 2005 equation, both branches of the if/else call AddEquationToLog. Each call passes the empty-string table name and EQuationPriority.Important as the last arguments. The same pattern appears across many 2016 equations too, such as Eq. K3-16, Eq. J4-1, the ASI Cl. 9.3.2.x checks and the Table K3.2A/K4.2A limits. Some of those use named arguments and some use positional ones. The priority enum is settling on High as the name for this tier, so every Important reference has to move over. Otherwise the code will probably stop compiling once Important is gone.

I'm only swapping the enum member. The format strings, argument arrays and table names stay exactly as they are. I'm not adding an alias for Important, because keeping two names for one level would invite more drift. I still need to check the enum definition, and whatever filters or sorts by priority, to confirm that High ranks where Important used to. A test should check that these equations log with priority High and that the filtered report output doesn't change.